The registry that hands out data-access objects is missing entries. `AddDictToStore` is empty, so the user-classes dictionary is never registered. The class-registration list also lacks the event, workstation, operate-comm, health domain, organization, organization type, service personnel, address, and in-store main/detail DALs. Any screen or service that asks the store for one of these gets nothing back at runtime. Every one of these should be obtainable through the store, backed by its MSSQL implementation.

Right now `AddDictToStore` has an empty body. The class registration method ends after the menu, chart and new-menu DALs. Whatever later asks for the user-classes dictionary, or for one of the other DAL interfaces, finds no entry. The MSSQL implementations for these interfaces probably already exist in their namespaces (COMM, BASE, DICT, YK). They are just never wired in. The surrounding work fills in other MSSQL code as well, such as the role/system relationship inserts and deletes and a fix to when a helper closes its connection outside a transaction. So this is part of bringing the MSSQL backend up to working order.

The fix follows the patterns already in the file. I call `AddNewDict` with `HisDictType.UserClasses` and a `UserClassesDALMSSQL` instance. I add one `AddNewClass<TInterface>` call per missing DAL, fully qualifying the namespaced ones the way the menu and chart entries do. `IEventDAL` and `EventDALMSSQL` are unqualified. I need to confirm they resolve from the `JALVOLOR` namespace or an existing using directive. I also need to check that `HisDictType` has a `UserClasses` member. I considered a reflection-based scan to auto-register implementations, but the explicit list matches how the file works now and keeps the MSSQL choice visible.

Edge cases: if `AddNewClass` rejects duplicate keys, none of these interfaces may already be registered elsewhere. A test should initialize the store, then resolve each interface and the UserClasses dictionary. It should assert that the result is non-null and is the expected MSSQL type.